Two places in the team dungeon system name a local variable `aaa`. One holds an illusion-dungeon award row. The other is the loop variable over the arena prize table. The name tells a reader nothing about what it holds, which makes these award lookups harder to follow and review. Rename them to something meaningful, keeping behaviour exactly the same.

In the method that returns a pass's prize items, `aaa` holds the `ResHuanJingAward` row fetched from `ResourceSys` with the key `diffcult * 10 + pass - 1`. In the arena prize lookup, `aaa` is the loop variable over `prizeTable`, and it is cast to `ResHuanJingArenaPrize` three times to read `Dungeonlevel`, `score` and `ID`. I'll call the first one `award` and the second one `pair`, since it is a `KeyValuePair` and its `.Value` is still accessed the same way. Both are plain local renames, so there is no visible change, and nothing outside these methods refers to the names.

I could also pull the repeated cast into a single typed local, or add a null check on the award row. The comment already says a pass with no row throws. Both would be fair cleanups, but they change structure or behaviour, and this task is only about readability, so I'll leave them alone. The missing-row throw stays as it is and needs its own look later. For verification, a compile plus the existing behaviour is enough. If I wanted a test, it would check that the arena prize lookup still returns the highest qualifying ID for the current difficulty, and that the award lookup returns the same `prizeitem` as before.